The first world is still called "Green Hills" in the code, although the worlds are now the three episodes followed by the Easy, Normal, Hard and Extreme difficulty worlds. Name the first world as an episode throughout, with no change to the tutorial title or the vote prompt.

In this UI manager the first world is identified by Biome.GreenHills in two places. The title logic uses it to show "TUTORIAL" for mission 0. The end-of-mission flow uses it to show the vote prompt once, when currentMissionNumber is 8 and the "vote#0" pref is still 0. The Biome enum is being redefined in its own file as EpisodeI, EpisodeII, EpisodeIII, Easy, Normal, Hard, Extreme, in the order of the mission tables and saved keys. GreenHills will then no longer exist, and these checks have to point at EpisodeI.

This is a rename only. I am not moving the checks onto a raw index. EpisodeI stays first in the enum, so any int casts of the biome, such as MissionButton's SwitchingButtons((int)biome), keep their value. The nearby comment still says Green Hills and needs a look. Other users of GreenHills across the project probably need the same rename. Tests should pin that EpisodeI mission 0 shows "TUTORIAL" and that the vote prompt appears once, after EpisodeI mission 8.